The J21 level test covers the wave director, throttled off-screen spawning and the reinforcements caller. It does not cover the component that switches a level's random spawn points on over several frames. A regression there, such as points that never come on, points that all come on at once, or points that come on too early, would go unnoticed. Extend the existing test so it pins down that staggered activation as well.

GeneratedWavesSpawnThrottledAndReinforcementsCome builds a level inside Host.Build. It adds an EncounterWavesDirector, an Encounter and a ReinforcementsCaller, sets GameGod.I.ThrottleEnemyCount to 1, and then waits for level.IsLoaded. The level already exists in that setup, so the natural place for the spawn-point spreader is a child of level.transform. I'll create it with the same Make helper and keep a reference to it, the same way the test keeps encounter and caller.

I'll give DistributeActivationForRandomSpawn a DelayInFrames of 2 and two child spawn points, and deactivate both children by hand so the starting state is certain. I step with Host.Step(0.02f) directly after setting the throttle and before the RunUntil on IsLoaded. That way I count frames from a known point, and the waiting loop can't run frames before my checks. My reading of the component is that it waits out the delay and then switches on one child per frame, though I should check its update order against Host.Step. Under that reading, child 0 is still off after one step, on after three, and child 1 is still off at that point. Child 1 comes on after the fourth step. If the component counts the delay from Awake or Start rather than from the first Update, these step counts may need adjusting.

I'm using a separate test object rather than a new test method because the level setup is costly and the comment line for J21 already lists what the scenario covers. I'll add "spawn points are switched on one a frame" to that comment. The assertions check both the delay and the one-per-frame ordering, and they read activeSelf on each child in turn.